The two helpers that read an item's owning entry and its attached document are named in ways that hide their purpose. `MenuEntryMapper` only returns the owner `EntryRoot`, and `PagerDispatcher` only returns the document object. Anyone reading the form's modified-flag setter, `OnShown` or the save routine has to look up what these calls really fetch. Please give them names that say what they return, and use those names everywhere they are called. Behaviour must not change.

In this form, the modified-flag setter, `OnShown` and the save path each get the same holder via `Holder033.Invoke(this)`. The setter and `OnShown` pass it to `MenuEntryMapper` to get the `EntryRoot`, and all three pass it to `PagerDispatcher` to get the content, which is then cast to `LibraryContent`. Neither name describes this. "Mapper" and "Dispatcher" suggest translation or routing, but each helper just reads one value from the item. I am renaming them to `ItemOwnerGetter` and `ItemDocumentGetter` so that each call site reads as what it does.

This is purely a rename. The arguments, the casts to `LibraryContent` and the surrounding logic all stay the same, including keeping `previousFlag` for restore on failure. I am not wrapping the old helpers or adding aliases, because two names for one thing would keep the confusion alive. The same helpers are called from the main form's load path, the spreadsheet form, the tree-list module-ref handlers, the page-removal logic and the export entry point. All of those have to switch at the same time, or the build breaks. Other call sites may also exist and still need a search. No test should change behaviour. A compile of the whole solution plus the existing title-caption and load/save tests is probably enough to confirm the owner and document are still fetched from the same item.